The training countdown never starts when a train's type has no entry yet in the saved training data. The timer callback can also throw if its entry disappears. A newly started training should register and count down, and a missing entry should not crash the tick.

Right now `OpenTheCountdown` returns early when `trainDict` in `GameData.globalData.windowData.trainData` has no key for `train.typeID`. A training whose type was never stored therefore gets no timer. The per-tick handler also indexes `trainDict[trainId]` directly after it checks `timeCountdownDict`. If the two dictionaries ever disagree, that indexer throws `KeyNotFoundException` inside a scheduled callback. I'll make the start path store the passed `train` under its `typeID` when the key is absent, then continue to remove the old timer and create a new one. For the tick I'll use `TryGetValue` and return quietly when the entry is missing. I won't create data there, because the tick has no source for it.

The start path only adds the entry when it is missing, so an existing entry is kept and is not replaced by the passed object. That may need a look if callers expect their `train` to win. A test should check two things. Starting a countdown for an unseen type should add it to `trainDict` and decrement `surplusTime` on each tick. Removing an entry from `trainDict` between ticks should not throw.